The CSV data row classes still tag their key and computed members with attributes from the SQLite4Unity3d namespace. The project's SQLite layer now lives under the SQLite namespace. These classes need to follow that move, so that table mapping keeps its primary keys and ignored members and the code builds.

HeroLevelupCSV marks `level` as the primary key and tags the computed `IsValid` and `PrimaryKey` properties with `SQLite4Unity3d.Ignore`. Those two tags keep the ORM from trying to map the properties to columns. The same fully qualified `SQLite4Unity3d.*` references appear across many sibling CSV classes, including GameConstantCSV, EventDropCSV, the Research_* tables, GachaRatioCSV and MessageBoxCSV. The attributes are meant to resolve under `SQLite`, so every one of these references has to change together.

I keep the fully qualified form and only swap the namespace prefix from `SQLite4Unity3d.` to `SQLite.`. A `using` directive plus short attribute names would be less direct, and `Ignore` could clash with other attribute names in scope. Attribute order beside `Battle.Computed` stays as it is. I still need to check that nothing else in the project refers to `SQLite4Unity3d`. A useful test would load a table and confirm that `level` acts as the key and that `IsValid` and `PrimaryKey` are not turned into columns.